Picking a quest on the home map goes straight to the party check. Players never get to choose a helper to fight beside their party. The game should show a helper select step between the quest and the party check, and the chosen helper, or none, should join the battle. The test helper that enters a battle needs to get through this new step too, and it should let a test choose which helper.

Right now BattleScreen.Enter starts the game, opens the map, finds the quest's icon and taps it, then taps Btn_PartyStart and waits for the "Battle" scene and the Battle sequence. Once SeqMap.OpenPartyCheck shows the helper select before the party check, that direct tap on Btn_PartyStart will fail, because the party check is not open yet. Every path that enters a quest has to pass through the new panel. That covers this helper and the party-check, casino, quest-digest and item-recover tests, which tap Btn_NoHelper themselves.

I'll add a helper parameter to Enter that defaults to "Btn_NoHelper", so existing callers keep fighting with just their party. A test can also name a helper row such as "Helper_2003". The helper rows probably appear a few frames after the quest icon is tapped, maybe once the server answers, so I wait with GameRun.Frames until the named object exists. If it never shows up, the assert says "no helper " plus the name. A test should check that the chosen helper really is in the battle, with isHelper set and the expected cid and level.